Under Mono, the dialog tests for starting and stopping a process leave timers running after a test ends. When a dialog that has shown an error icon is closed, the icon's blink timer keeps going after the form is gone, and it throws from every message loop that runs later. As a result, later tests in the same run fail for reasons that have nothing to do with them. Each test should tear down its Start or Stop dialog completely, so that nothing from it survives into the next test.

Right now these tests finish by calling start.Close() or stop.Close(). Under Mono that is not enough. An ErrorProvider that has had an error set, like the "Transmission Rate Not Valid" error on gbMission, keeps a blink timer for each control. Closing or disposing the form does not stop those timers, so they fire later against disposed controls and throw inside whatever test pumps messages next. The test helper class is getting a UI.Dispose(Control) that goes through every ErrorProvider field on the control and its children, stops each error's timer, closes the control if it is a form, and then disposes it. I'll switch every start.Close() and stop.Close() in this file to UI.Dispose(start) or UI.Dispose(stop).

I'm not just adding a Dispose() after Close(), because disposing alone doesn't stop the timers. Reaching into the provider's internal "controls" table and each entry's "timer" is the only hook I can find. The stop test that calls UI.Pump is the one that matters most, because it waits up to 20000 ms after the click. I dispose the dialog before the temperature assertions and leave those assertions where they are. The other test classes need the same cleanup: the PCU fixture and the MainForm tests (which use using blocks and so call UI.ClearErrors). A good check is to run the whole suite under Mono, with the invalid-rate test running before the others, and confirm that no stray timer exceptions appear.